The delivery data contract has no members for many values the AddDelivery integration code reads, such as payment code, due-date description, customer numbers, shipping dates, waybill serial and number, tax office, carrier codes and notes. As a result the service cannot be built against that code, and callers have no way to send these values. Callers need to be able to supply them on the delivery model. Existing clients that omit them must keep working.

The delivery model today declares its documented members with Description attributes, and DeliveryItemList is marked IsRequired. It ends there. The AddDelivery method in EntegrasyonLib reads a set of further values from the model: PaymentCode, DueDateDesc, CustomerNumber1 and 2, SendDate, IrsaliyeSerial and IrsaliyeNumber, CsTypeCode, the Firma, Nakliye and Tasiyici codes, Note, ShippingNote, WaybillItemType and others. None of these exist on the model. I will add them with exactly the names the method uses, rather than renaming its call sites, so that method stays as it is. Other models feeding other integration methods (delivery items, addresses, stock counts, receipts) need the same treatment.

I am adding them as plain DataMember properties, not IsRequired. Older clients that never send them must still deserialize cleanly, with strings left null and CsTypeCode left 0. I keep the date-like fields (SendDate, SevkTarihi, ProductionDate) and the document identifiers as strings, as received. Any parsing stays with AddDelivery, and I still need to check how it handles a null or badly formatted date. I am not giving them Description text yet; that can come later.

A test should deserialize a delivery payload that omits all the new members and get the defaults. It should also round-trip one that sets them, and confirm that the values reach AddDelivery unchanged.